This form-helper file in Priratec.Windows.Forms no longer builds. Several of its using directives treat classes as if they were namespaces: Rights, CompHelper and ConnectCommandHelper. Its CompInfo alias also no longer resolves, and Priratec.Design.Windows is not needed. Sibling form files have the same kind of breakage. I want the file to compile again and to behave exactly as it does now. The autocomplete column setup, the Unicode name handling and the query-window case-sensitivity setting should all read the same company settings as before. Until then, nothing in the forms library can ship.

Today the file pulls in company-wide settings through an alias, CompInfo, which points at Priratec.Global.CompHelper.Information. Everything that depends on those settings goes through that alias, except one line that reads BILN_SEL_MODE through the fully qualified name. The blank-search lookup uses CompanyInfo.COMPNO for the PSWD_PROP row with key AUTOCOMPLETE_TYPE. The column-width code reads ColumnWidthInfo and DRP_Prop entries such as AC_COLUMN_WIDTH, AC_CUST_COLUMN and AC_PRDT_COLUMN. The nchar editing is gated on SYS_Unicode. GetQWCaseSensitive reads SPC_Comp["OL_QW_CASE_SENSITIVE"] and compares it against "T". The file also has ordinary using directives for Priratec.Common.CommonVar.Rights, Priratec.Global.CompHelper and Priratec.Global.ConnectCommandHelper.

The build failure comes from those directives. Rights and CompHelper are types, not namespaces, so a plain using directive on them is an error. ConnectCommandHelper is probably a type as well, and nothing here needs it by that name. The CompInfo alias probably fails for a related reason: Information may not be a type the alias can target. One line in the file already reaches it as Priratec.Global.CompHelper.Information.DRP_Prop, which shows member access through the class works. Priratec.Design.Windows appears to be unused, and the sibling files drop the same namespace.

For Rights I switch to using static Priratec.Common.CommonVar.Rights. That keeps whatever unqualified members the file relies on from Rights in scope without treating it as a namespace, and it matches what another form file in this set does. I do the same for CompHelper with using static. For the settings themselves I drop the alias and spell out CompHelper.Information at each use. That resolves through the existing using Priratec.Global and matches the fully qualified line that already compiles.

I could keep a short name by fixing the alias some other way, or rely on using static and write a bare Information. I prefer CompHelper.Information because it reads plainly and does not depend on what an alias is allowed to target. It also cannot collide with any other member named Information that a static import might bring in. The cost is longer lines, which is acceptable for a mechanical fix. The unused directives get deleted rather than converted, since converting them would only add names to scope.

The main risk with using static is ambiguity. Members of Rights and CompHelper now sit in scope alongside locals and the form's own members, so I need to check that no name clashes and that overload resolution does not pick something different. The key strings and the != "T" comparison in GetQWCaseSensitive must stay character for character the same. The ContainsKey guard before reading AC_COLUMN_WIDTH also has to survive, because the int.TryParse fallback of 0 depends on it. The sibling files are being reworked in the same style, with ResourceCenter.ResourceManager replacing their PriratecResource alias. Other files not yet touched still need a look for the same pattern.

A clean compile of the forms project is the first check. Beyond that, a test should fix the observable behaviour. It should confirm that GetQWCaseSensitive returns false when OL_QW_CASE_SENSITIVE is "T" and true otherwise. It should confirm that a missing or empty AC_COLUMN_WIDTH leaves the column width at the ColumnWidthInfo default. It should also confirm that the AUTOCOMPLETE_TYPE lookup finds a PSWD_PROP row keyed by the current company number and user.